Under Mono, the plug-in menu ("Erweiterungen") lists all ten plug-in slots, not only the plug-ins the employee may use. Empty or unauthorized entries appear and can be clicked. The menu should show exactly the permitted plug-ins with their names, and it should stay hidden when there are none, the same as on .NET.

Plugins_Laden fills mnucollection from plugin.PluginRechte. It then goes through MnuItemPlugin1–10. Slots below mnucollection.Count get the plug-in's name from column 1, and the rest get Visible = False. Only after that loop does it set MenuitemErweiterungen.Visible according to whether any plug-in exists. On Mono, making the parent menu visible shows all of its child items again. So the per-item hiding done just before is undone, and the unused slots come back. The fix is to set the parent's visibility first and then run the loop, so the per-item settings come last.

I could also re-hide the items after showing the parent, but that repeats the loop for no gain. Changing the order is enough, and I'll record the reason in the summary so nobody moves the line back. The case with no plug-ins still hides the whole menu. The cases with exactly ten plug-ins and with fewer than ten need checking. A test should confirm that with three permitted plug-ins, exactly three entries are visible after loading, on Mono as well.